Every time a networked ranged attack checks whether its target is legal, the Isekai pack builds a brand-new target policy together with its collision query. That is wasteful on a path that can run often. The checks should reuse one policy for the session and give the same results as today.

Right now IsNetworkRangedLegalTarget returns false unless the pack is Isekai and _creatureAuthority is set. After that guard it builds a new IsekaiMeleeWorldQuery on every call, wrapping a new IxdeZaMeleeWorldCollisionQuery over _environment and the two collider-resolver delegates, and then asks it IsLegalTarget. The only inputs are instance fields and method groups, so I'll build it lazily into a private field on first use and reuse it. A cache with no invalidation is fine only if those fields stay fixed for the bootstrap's lifetime.

The risk is staleness. If _activePack, _creatureAuthority or _environment can be swapped after the first ranged check, the cached policy keeps the old references. I still need to look at where those are assigned and make sure they are only set once. If any of them is reassigned, I'll clear the cache at that point. A test should show that repeated calls give the same verdict as before, and that the false guard still fires before anything gets built.